In the directory tree, the "我的文档" (My Documents) node shows the Desktop's contents instead of the user's documents. The file list also misbehaves: opening a folder under a drive can show the drive-style column headers, and each folder opened adds another set of name/type/date columns to the existing header. My Documents should list its own folders, and every folder view should show one clean set of file columns.

Three bugs, each with a local cause. When the tree is built, the My Documents node is filled by calling GetDirectory with DeskTopD, the desktop path, instead of MyfolderD, so the fix is to pass MyfolderD. In the list-view handler, the drive-column layout is chosen whenever dinfo.IsFixDriver is true. That flag probably also marks real drives and folders below the computer node, which all carry a FullName. Only the computer node, which has IsFixDriver set and no FullName, should list drives. I'll narrow the test to IsFixDriver with a null FullName and leave the flag's meaning alone, since other code may depend on it.

GetDirectoryAndFile calls lstView.Items.Clear(), which keeps the existing columns, and then adds four more, so the header grows on every call. The current comment says only the Clear in AfterSelect resets the header, and that doesn't happen on every path. Calling lstView.Clear() empties both items and columns, so each listing starts from exactly four columns. I still need to check that no caller sets up columns before calling GetDirectoryAndFile and expects them to survive. Tests should cover: My Documents shows the documents folder, a drive's subfolder gets the file columns, and opening two folders in a row leaves exactly four columns.